The Control base class carries many redundant alias accessors that duplicate one another: several id getters, several rect getters, visibility and enabled aliases, offset wrappers, and setWidth/setHeight. Callers use them inconsistently. The class should keep one way to reach each piece of state, and every caller should still compile and behave the same.

Control exposes the same state through many names. GetId/getId give the id, several accessors return rect, IsVisible and doesDraw wrap Visible, and setWidth/setHeight just assign widthPercent and heightPercent. Even the Width and Height properties call setWidth/setHeight before Invalidate. I plan to drop the aliases. Width and Height will assign the fields directly and still call Invalidate. Callers will then use the fields or the remaining properties.

In the grid code, the column-width fix and the height fix both call setWidth and setHeight, so they have to write widthPercent and heightPercent directly. I use the fields rather than Width/Height on purpose. Those setters call Invalidate, which the old helpers never did, so the fields keep the current behaviour exactly. Other callers of the removed aliases probably exist in other files and need the same treatment. A build plus the existing grid layout checks should confirm that mismatched widths still get copied and that heights are still forced to 100.